Cloning or copying CORTEX calibration command objects gives results that differ from their source. TimeApplied is not carried over, so a clone sends the default date unless the caller sets it again. The per-pressure measured dictionary is also shared between a copy and its source, so editing one changes the other. Copies should be independent and complete, with TimeApplied preserved.

Two CopyFrom methods copy GUID, Correct, Measured, or the temperature table list, but not TimeApplied. A doc comment even states that clones send the default date unless TimeApplied is set again. Because Clone probably goes through CopyFrom, any cloned command loses its applied time. A third CopyFrom, on the type with MeasuredAtPressure, assigns the dictionary by reference. Source and copy therefore hold the same Dictionary<float, float>, and a change to either shows up in both. I'll assign TimeApplied in both CopyFrom overrides and update the doc comment to match. For the dictionary I'll build a new Dictionary<float, float> from the source. Both key and value are floats, so a shallow copy of the entries gives full independence. The source can be null, so I keep null as null rather than throwing. The TemperatureTableList line already has its own caveat about the "as" cast, and I leave that alone.

Tests should check three things. A clone keeps the source's TimeApplied for both command types. Changing the clone's MeasuredAtPressure leaves the source unchanged. Copying from a source whose dictionary is null gives a null dictionary rather than an exception.